The monthly-statistics test for rental/return stats is unreliable. It starts listening for dialogs before the statistics window is shown, so the window under test can be treated like any other newly opened form and handled along with the message box. The test then checks the grid's visibility on a window whose state it may have changed itself. I want the "월별 통계는 최대 1년까지만 가능합니다." refusal captured while the view stays intact. I also want the print-page test to prove that printing raises no message box, so a silent failure during printing gets caught.

Today `MonthlyRangeOverAYearIsRefused` creates a `ModalAnswer` first and only then calls `Stats`. `Stats` builds a `Lent_ReturnStats`, calls `Show()` because the code looks for the visible grid, sets the date pickers, period combo and detail radio, and then calls `btn_stats_Click`. `ModalAnswer` answers windows that open while it is alive and records what they say in `Said`. The statistics form itself opens inside that window, so it is probably seen as something to answer too. The assertion that `monthlist` is not visible then depends on how the helper dealt with the view, not on what the click handler did.

The timing has to sit between `Show()` and the click. The answerer must exist before `btn_stats_Click` raises the message box, but only after the view is already up, so the view is kept. The test cannot build it at that point, because `Stats` does everything in one call. I could split `Stats` into a build step and a click step, but every other test uses the one-call form. Instead I give `Stats` an optional `ModalAnswer[] answer` parameter. When it is passed, `Stats` fills slot 0 right after the view is set up and just before the click, and the caller reads it back. Other callers pass nothing and behave exactly as before.

Disposal needs care. The answerer now comes into being inside `Stats`, so the test wraps `answer[0]` in its own `using`, nested under the form's `using`. The form is disposed after the answerer, which is the reverse of the order in which they were created. The assertions then read `answer[0].Said`. If `Stats` threw before filling the slot, `answer[0]` would be null. A `using` on null is harmless, and the test would fail on the exception anyway.

The print test gets a `ModalAnswer` of its own, created after `Stats` has returned, so the view is again untouched. After `printDocument1_PrintPage` runs, `Said` must be empty. That pins down that `BeginPrint` and `PrintPage` finish without raising a message box, alongside the existing checks: no more pages, `iRow` equal to 2, and ink at the page origin. For the monthly case, the test pins down the exact refusal text as the only message, and that `monthlist` stays hidden.